The minister's title check is in the wrong place. Right now the titles test gives the title to a fixed applicant uid and only compares a built name string. Instead, the guild member test should check that the title given to a real member of the lord's guild survives reopening the king's window. After the reopen, the holder should carry the same name the member list shows and the lord's guild id. This way the check runs against real guild data rather than a name put together by hand.

At present, TitlesAreGrantedAndKept ends by granting the minister's title to StandInSocial.APPLICANT_UID through ReqPlayerTitle and reopening. It then asserts only that the holder's name equals "Lord" plus that uid. That proves little. The name is built by hand, the guild is never checked, and the applicant is not known to be a member there. ApplicantsAndMemberJobs already hands the minister's title to a member through the title select window's guild-member row. Its comment says the member holds the title with the lord's guild, but it never shows that this survives the king's window being reopened. So I would move the reopen check there and cut the tail of the titles test, pointing its comment at the guild test instead.

At the end of the guild test, after closing the guild window, I record the current count of GC2GS_025_001_TitleInfoRes replies. I then show GUIWndKing and tick until the window is up and a new reply has come in. Waiting on the count rather than only on isShow keeps the check from reading stale title data. I fetch GetOwnTitlePlayer(MINISTER_TITLE) and compare its name and guildId, as one tuple, against _guilds.memberList[others[1]].name and CharacterMgr.instance.GuildId. I probably need to confirm that others[1] is the member who got the title, since it later also becomes president. Then I close the window.